The self-test measurement classes use inconsistent and misleading names for the flag that `checkFlagsAndPause` returns through its first out argument. In this measurement it is called `fail`, elsewhere `acquirePass`, yet in every case it only decides whether the current test condition's do/while loop runs again before the result is recorded. A reader can easily take it for a pass/fail verdict, which is actually kept separately in `status`. I'd like the flag named after what it does, and named the same way in all the measurements, with no change to test behaviour or results.

In this measurement each test condition runs in a do/while loop. The loop takes a reading, sets `status` to `PrimaryOutcome.Fail` when `compareDatumToLimits` rejects it, and then calls `checkFlagsAndPause(testNum, measVal, paramName, out fail, out retest, out abort)`. The loop repeats while `fail` is true, and `addTestResult` is called once it exits. So `fail` never records a failure. It is only the "repeat this condition" signal, which probably means the operator asked to take the reading again. The name, and the `//individual test fail` comment next to it, suggest the opposite of what the code does. Other measurements have the same confusion: some of them call this same argument `acquirePass`, which reads like a pass indicator.

I'm going with a rename and leaving the logic alone. I'll use `condRepeat` because it describes what the flag controls. I'll use it in this file's declaration, all four `checkFlagsAndPause` calls and all four `while` conditions, and in the sibling measurements, so every caller reads the same way. In the files that use `acquirePass` the second and third out arguments also get names that follow the same call pattern (`testRepeat`, `abortFlag`). Here `retest` and `abort` keep their names. It probably makes sense to check the parameter names in `checkFlagsAndPause`'s own declaration so the callers match it. Since every occurrence must change together, I'll keep each loop's declaration, out argument and `while` condition in step.

Nothing functional should change. The flag is still initialised to false, still assigned only through the out argument, and still the sole loop condition. `status` handling and the single `addTestResult` after each loop stay as they are. A successful build plus a run of the self-test with identical per-condition results and overall outcome should confirm it. A run where a repeat is requested should still re-measure the same condition before recording it.